The menu test checks the privacy link by reading the URL that the Unity stub recorded, and this ties the test to engine internals. The test should instead see the opened URL in the harness's own reply to the click. It should also confirm that a touch release on the menu does nothing, because the menu has no ship.

Right now the test runs the privacy popup and link clicks and then asserts on Application.openedURL directly. That is the only reason the file imports UnityEngine. The other tests talk to the game through Play.run strings, but they also read Play.save and scene objects directly. Because the click reply in the harness never reports a URL, the test has to reach into that global. I am making the click reply end with ", opened <url>" whenever the invoked method set one. I also clear openedURL before each invoke, so a URL left over from an earlier click can't leak into a later reply. With that in place, the test can check the result with EndsWith on the reply for both clicks and drop the UnityEngine using.

While I'm at it, I'll make "release" return a "nothing" reply when HeroManager.staticHero is null, instead of throwing. The test should then check that releasing on the menu, right after Play.start, starts with "nothing". That pins down the no-ship case in the menu scene.